In the game scene setup, the bullet shell-case prefab is built inline, in the middle of the scene code. Other scenes or code that need the same template cannot reach it, and it sits apart from the other prefabs. The path comment is also split in two and misstates the range the player's guns fire along. I want the shell case defined with the other prefabs and the comment corrected.

Right now GameScene assigns bullets.bulletCasePrefab by calling EngineLoop.BuildPrefab with a lambda that makes a "BulletCase" GameObject with a Renderer. So a new template is built every time the scene is constructed, and it stays private to this spot. The Prefabs class already owns registration of templates and resources, so the shell case belongs there. I'll give it a public read-only property that is built inside Register. GameScene then just reads Prefabs.BulletCase. This only works if Register runs before the game scene is built, which probably holds but still needs checking. If it doesn't, the property is null and no shell cases appear.

The comment before the Path calls is split from the calls it describes, with the Hud call sitting between them. I'll merge the two pieces into one comment directly above the paths. I'll also fix it to say the guns fire along +x at z 0..1 rather than at z 1. A test should check that bulletCasePrefab is non-null after setup and is named "BulletCase" with a Renderer.